The snowball-hit handling hard-codes its tuning values: how long an avatar shows its surprised reaction after being hit, and the assumed total number of avatars while loading is still in progress. The rest of the game is moving such numbers to one shared place. These two should come from there too, so designers can tune them in one spot and the avatar count cannot drift between files.

When a snowball hits an avatar, the handler sets the avatar's mHitBySnowballTimer to a literal 5.0 seconds and stops its walk. When it counts hits, it starts num_avatars_hit_total at a literal 31 and replaces it with mAvatars.Count only once mAvatarLoadingState reaches AVATAR_LOADING_STATE__DONE. The 31 appears to be the same limit the avatar manager uses as the capacity of mAvatars, which is written there as 30+1. Today nothing ties the two together, so changing one would quietly leave the other wrong.

I am replacing both literals with named entries on Globals: a seconds value for the exclamation timer, and MAX_AVATARS, which the avatar list capacity also uses. The constants need to be declared there with the same values, 5.0 and 31, so behaviour stays the same. I considered a local constant in this class, but that would not remove the duplication with the manager. A test should check two things. After a hit, the timer is 5 seconds. Before loading finishes, the total is 31, and after loading it matches mAvatars.Count.